In the week-by-week timetable grids built by ThoiKhoaBieu_SYVEREL, each row should carry an "x" in the column of every week in which an event at that day and period takes place. Today those marks are unreliable. Whether each week is checked, and which column gets marked, does not follow the same week list that the loop counts over, so marks can land in the wrong column, go missing, or the build can fail. The grid should reflect exactly the workspace's own weeks, because it is used to read and check schedules.

In both grid-building loops, for each event at a given thu and tiet, I walk iKh from 0 to mkhTuan.Count - 1. The loop bound comes from mkhTuan. But the date-overlap test and the column name "." & ID_kh_tuan both read GetKhTuan.KeHoachTuan(iKh). Whatever GetKhTuan returns, probably a fresh or broader week plan, it is not guaranteed to be the same list, in the same order and length, as the workspace's mkhTuan. So index iKh can point at a different week than the one being counted. The result is a mark in the wrong column, a skipped week, or an out-of-range index if that list is shorter. Reading GetKhTuan on every comparison may also repeat work, though I would need to check how it is implemented.

The fix is to index mkhTuan.KeHoachTuan(iKh) everywhere inside these loops, so the bound and the data come from one collection. I am not switching the loop bound to GetKhTuan instead. The workspace is built for a specific span of weeks, and the table columns are created for that span, so mkhTuan is the source that matches the columns. I am keeping the rest of the logic unchanged: the inclusive overlap test (r.Tu_ngay <= Den_ngay And Tu_ngay <= r.Den_ngay) and the dt.Columns.Contains guard that skips weeks without a column. Both copies of the loop need the same edit.

A test should seed a few consecutive weeks, open a workspace over exactly those weeks, and assert that each placed event marks exactly the week columns whose range overlaps the event's dates. It should check this for the first-period row only, with edges that touch a week boundary counted as overlapping. Separately, a room-capacity check elsewhere reads the room id from the wrong source and needs the same kind of correction.